Several editor forms, this record editor among them, are full of redundant casts. Bare nulls are cast to the parameter type they already fill, as in (TaskSchedulePage)null, (MethodInvokeHandler)null, (AttributeCommandRouter)null and (Dalriza.Record.RecordSelectCriteria)null. Some fields are also cast to a type they can already be used as. These casts make simple calls hard to read and hide what actually matters. They should go, and every form should keep doing exactly what it does today.

Right now RecordEditorForm's static constructor builds its shared AttributeCommandRouter with two nulls that are cast to MethodInvokeHandler and AttributeCommandRouter. UpdateDocumentViews passes (TaskSchedulePage)null along with DocumentChangeLevel.Model, but only when Document is not null. CloneDatabase loads TimeCharts and TimeChartAreas from MainDatabase with a null criteria cast to RecordSelectCriteria. The casts only matter if C# needs them to pick an overload. Otherwise they are noise. My plan is to drop them and pass plain null, so the calls read as what they are. The comments already say what null means here: no filter, and nothing to refresh without a document. The sibling forms (AppointmentForm, ContactForm, NoteRecordForm, InformationForm, ProjectForm, WeekPlannerForm, DateRangeForm) get the same cleanup, including the casts on members such as tasksPage, appointmentPanel and _gsttimsTimesheetGridDataManager.

The risk is ambiguity. If UpdateDocumentViews, LoadRecords or the AttributeCommandRouter constructor has another overload that could take null in the same position, removing a cast either fails to compile or quietly binds to a different overload. I still need to check each of these signatures before trusting the change. A clean build is the main check. Beyond that, a test should confirm that the cloned dataset still gets every row from TimeCharts and TimeChartAreas, and that a form with a null Document still skips the refresh.